The music toggle button in the sound buttons group gives no hint of what it does. A pointer hovering over it should show a short "Music on/off" label, and the label should disappear when the pointer moves off. It should also hide when a modal layer above, such as the build-structure tutorial, takes input focus, so the label never lingers over a tutorial. The label should start hidden, and it should be easy to put the same kind of tooltip on other buttons later.

Today the music button is built from Button, then ChangeSpriteOnBoundedTouch swaps between MusicOn and MusicOnPressed, and Toggle wires the TurnOnBgm/TurnOffBgm notifications. Everything reacts to touch events through BoundedTouchEvent and SetActiveOnBoundedTouchEvent. Nothing responds to hover, so there is no way to show a hint before the user commits to a press.

I want a reusable Tooltip helper that takes parent, target, text and layer. It puts a text-mesh child named after the target plus "Tooltip" under the parent, which here is the button group root, so it is not a child of the button. It adds a "Hover" child on the target carrying a TouchInputProcessor on the same input layer and UI_CAMERA, a HoverProcessor bounded by the target's collider, and SetActiveOnHover with matching hover and unhover items. Sharing the button's input layer is the key choice. Then when a layer above takes touches, as V16 already checks for the modal tutorial, the hover processor loses focus the same way touches do. That should count as unhover and hide the tooltip, and I still need to confirm that HoverProcessor behaves that way. A small HoverItem factory mirrors the existing ActiveItem and sets the fields through EngineHost.SetField.

The tooltip has to start inactive. Since creating it does not deactivate it, I am probably relying on SetActiveOnHover applying the unhover state at startup, and the test has to check that. The test should find MusicButtonTooltip under SoundButtons and assert it is hidden after settling. It should then move the mouse over MusicButton and expect the tooltip shown, move it away and expect it hidden, and finally hover again, post OpenBuildStructureTutorial, and expect it hidden.